In the friend chat panel, the quick chat text buttons never appear. The emoticon icons are built into the same container, and that container is cleared first, so only the icons are left. The icons belong in the emotion container instead. Also, when the text input page is open, the emotion and quick chat tab buttons show neither their on nor their off state. Each tab should always show exactly one of the two.

Right now `InitFriendQuickChat2` calls `quickViewContent.DestroyChildren()` and then creates one "image" module per entry in `iconSprites` under `quickViewContent`. According to the doc comment on `InitFriendQuickChat1`, OnCreate calls the icon builder right after the text builder, so the text buttons are wiped every time. There is a `motionViewContent` container that matches the emotion tab, so I'll point both the clear and the `CreateModule` parent at it. That way each tab owns its own container. Swapping the call order would not help, because the two sets would still share one view. The clear stays, since repeated init should not pile up icons. I'll rewrite both doc comments so they no longer describe the overwrite as intended. I should still check that nothing else is placed under `motionViewContent` before this runs, because it will now be cleared.

In `RefreshBtnStatus`, `motionOff` is active only when `ShowPage == 1` and `quickOff` only when `ShowPage == 0`. On page 2 (input), neither the on nor the off object is visible for those tabs. Making the off state the complement of the on state (`ShowPage != 0` and `ShowPage != 1`) fixes every page, including any value beyond 2. The input buttons already behave this way for pages 0 to 2 and stay as they are. A test should check two things. First, after init, the quick container holds the text buttons and the motion container holds exactly `iconSprites.Length` icons. Second, for pages 0, 1 and 2, exactly one of the on/off objects is active for each tab.